Each save manager refers to the object states by a different set of names: INSERT/UPDATE/DELETE/SAVED here, and elsewhere Inserted/Deleted/Original, Insert/Clean, AllProcessingComplete or NewObject/SavedObject. This makes the shared state enum hard to read, hard to keep in step, and easy to misuse when marking objects. Every manager, and every caller marking objects, should use one consistent vocabulary: Added, Modified, Removed and Unchanged. Save behaviour must stay exactly as it is now.

In this manager's save routine, an object with AgreementID 0 is forced to the insert state whatever it was marked with. A Select Case then dispatches to Insert, Update or Delete on the shared connection and transaction, and skips any other state. Only after Commit succeeds does a second loop set every object to the saved state. The logic is sound. The trouble is naming: WC_DataStructureBase.WC_ObjectCollectionState is reached through a different family of member names in each manager. The enum probably carries several aliases for the same four meanings, so nobody can tell which name is canonical.

I am renaming references rather than changing behaviour, so nothing else here should move. The zero-id override stays, including for an object marked Removed. Unmatched states are still skipped. States are still reset only after the commit, so a failed save leaves them intact for a retry. The rename is only safe if every manager, and every place that sets ObjectCollectionState, moves to Added, Modified, Removed and Unchanged together. I still need to check the enum definition and any UI or data-structure code that marks state. A test should cover four things: a zero-id object marked Removed gets inserted; Modified and Removed objects reach Update and Delete; Unchanged objects are skipped; and all states become Unchanged only after a successful commit, staying untouched after a rollback.